The food-service production code no longer builds against the current domain and contracts. Production runs, waste recording, pre-order conversion and quick customer creation refer to stock movement types, journal sources, prep modes, invoice kinds and request fields that do not exist under those names. As a result, kitchen production, waste write-offs and turning a pre-order into an invoice are unavailable. The service should compile again and map each operation onto the vocabulary the rest of the system actually uses. Stock movements, journal entries, expiry batches, invoices and customers must come out the same way they do elsewhere.

FoodProductionService does four jobs here. A production run issues each recipe ingredient, receives the finished product at the summed ingredient cost and optionally opens an ExpiryBatch. Waste issues stock and posts an inventory adjustment. Pre-order conversion consumes recipe ingredients for some menu items, posts cost of sales and raises a credit sales invoice. A helper creates a walk-in customer through parties.SaveAsync. Every one of these calls uses names the domain does not define. The stock movement types are ProductionConsume, ProductionRun, Spoilage and RecipeConsume. Posting uses JournalSource.Adjustment and the gain: argument of PostingRules.InventoryAdjustment, and ExpiryBatch gets a note: argument. The service also uses PrepMode.Fifo and SalesInvoiceKind.TaxInvoice, the Note, ShiftId and shiftId parameters on the sales request and PostCoreAsync, and PartyInput fields like Website, TaxNumber and ContactPerson. The file was written against a different shape of the API, so nothing in it compiles.

I could add aliases to the enums or overloads to keep the old names. That would spread two vocabularies through the domain for one consumer. It is better to rewrite the calls onto the real members. For stock, the pairs are ProductionOut for ingredient issue and ProductionIn for the finished-goods receipt. Waste uses Damaged, and pre-order ingredient draw uses Consumption. For journals, both waste and pre-order consumption become JournalSource.Inventory. InventoryAdjustment takes increase: false, which keeps the meaning of the old gain: false as a decrease. The posting types probably live in Ralrotix.Domain.Accounting.Posting, so I need that using directive.

The pre-order filter needs more care than a rename. The comment speaks of items that are "fifo-prepared", meaning made ahead and drawn from ingredients at conversion. ReadyMade looks like the matching PrepMode, but I want to confirm against the enum that it really means "consume recipe on sale." Choosing the wrong mode would silently skip or double ingredient issues. The invoice becomes SalesInvoiceKind.Standard. Line notes move to Description, the invoice note to Notes, and the shift to PosShiftId. The trailing named argument of PostCoreAsync becomes replacesId: null, since that parameter is what the current signature exposes. Passing null keeps this a fresh invoice rather than a replacement.

For the customer, PartyInput now carries NameEn, VatNumber and CommercialRegistration alongside Email. I fill those with null, and Phone, Address, PaymentTermsDays and Notes stay as they are. The ExpiryBatch keeps the production number, but in the reference slot, which fits better than a free note anyway.

Several guards stay as they are. Waste only posts when the issued cost is above zero, and ingredient cost is rounded before the receipt. The 0.05 tolerance on deposits exceeding the invoice total also remains. Sibling services such as FoodOrderService have the same drift with ticket kinds, line statuses, settlement types and the OrderBranchId argument, and are being aligned alongside this one. Anything else in the food-service area probably deserves a look too.

Tests should cover several paths. A production run should write ProductionOut movements per ingredient and one ProductionIn with cost equal to the rounded sum. With an expiry date, it should also create an expiry batch referencing the number. Waste with positive cost should post an Inventory-source journal decreasing stock, and zero cost should post nothing. Pre-order conversion should consume ingredients only for ReadyMade items, post cost of sales and produce a Standard credit invoice carrying the shift and line descriptions. Overpaid deposits beyond tolerance must still be rejected.